Building a UTC value from a DateTime whose Kind is Local keeps the local wall-clock ticks and just relabels them as UTC. On any machine not running at UTC, this silently shifts the instant by the machine's offset. Local values should become the correct UTC instant. Unspecified values should keep their ticks as before.

Today `ConvertToUTC` returns a UTC value unchanged and otherwise builds a new DateTime from the same ticks with Kind set to Utc. The constructor calls it for everything that reaches `new LocalDateTime(ConvertToUTC(localDateTime), timeZone, false)`. A Kind-Local value therefore ends up with wall-clock ticks that are simply declared UTC. Its Kind says it is machine-local, so that reading is wrong. I'll add a Local branch that calls `ToUniversalTime()`, which applies the machine zone's offset and its own handling of daylight transitions.

Unspecified values stay on the ticks-only path. They carry no zone, so guessing the machine zone for them would change behaviour for existing callers. The doc comment on `ConvertToUTC` and the comment in the constructor both describe "Kind only" and need rewording. The test should build a Kind-Local DateTime and compare the result against its own `ToUniversalTime()`, so it passes on any machine's zone. The existing UTC-kind assertions should keep passing.